Saved timestamps such as m_startTime and m_bonusStartTime are written and read using the device's current culture. On a device whose locale uses a comma as the decimal separator, or when the locale changes between a save and a load, these values can be misread or fail to load. Saved time values should round-trip the same way on every locale.

In WonderHelper, GetSaveObject turns m_startTime and m_bonusStartTime into strings with a plain double.ToString(), and LoadObject reads them back with double.Parse. Both calls use the current culture. The same pairing appears in BoostHelper, UpgradeHelper, ExpansionHelper, HuntableHelper, GoldMineHelper, GoodyHutHelper, GoodyCampHelper and DebrisHelper. A save made under a comma-decimal locale can be rejected or misread under a dot-decimal one, and the reverse also holds. Fractional timestamps can therefore come back wrong or throw when the save loads. Changing only the writer to CultureInfo.InvariantCulture is not enough. Existing saves already hold culture-formatted text, so a strict invariant parse could break them.

I'll write with the invariant culture everywhere and send every load through one shared helper, Util.ParseSavedDouble. That helper tries the invariant format first and then falls back for legacy strings. This keeps the tolerance rule in one place instead of spread across each helper. The load-side comment in WonderHelper still holds: both times are read without a key check. Tests should check that a value round-trips under a comma-decimal culture. They should also check that both an invariant string and a legacy comma string load correctly.